The `SendToReplicateur` overloads that take a single instruction, or a `Max` batch size plus an instruction collection, accept a `JobTypes` argument and then ignore it. Every job they send goes out as `Standard`, whatever the caller asks for. A caller who wants a different job type through these entry points gets a standard job without any warning. These overloads should honor the job type passed in, so they behave like the main collection overload.

The convenience overloads of `SendToReplicateur` take a `RepCommon.Constantes.JobTypes JobTypes` parameter that defaults to `Standard`. They all delegate to the overload that takes an `Instructions` collection. Each of those delegating calls passes `RepCommon.Constantes.JobTypes.Standard` literally instead of the parameter. One overload wraps a single `Instruction` into a new collection. The `Max` overload either forwards directly when `Instructions.Count <= Max`, or splits the collection into batches, flushing whenever `InstructionsToRep.Count >= Max` and then flushing any leftovers. In every one of these paths, the caller's job type is dropped.

The fix is to forward `JobTypes` in each of those four calls. I keep the parameter and its default of `Standard`. An alternative would be to remove the parameter so the signature matches what the code actually does, but that would break any callers that already pass a job type, and it would hide their intent. Forwarding the value is the smaller change and the one the signature already promises. Callers that rely on the default see no change in behavior. Callers that pass a non-standard type will now get that type. Those call sites probably deserve a quick look, since their requests had been silently downgraded to `Standard` until now.

For tests, I want to pass a non-standard job type through each path and check that the inner overload receives it every time. That covers the single-instruction overload, the `Max` overload with a count at or below `Max`, and the `Max` overload with a count above `Max` that is not a multiple of it. That last case exercises both the in-loop flush and the trailing flush, so every batch must carry the same job type.